The right-330 checks on the repair order's supplier-replaced-item path still pass `ViewMode.Update` as the access type to `frmUserRightsValidate.VerifyUserRight`. Elsewhere the repair order screens use `clsCommon.enumAccessType.CanModify` for this argument. These two checks should use that same access type so they behave like the other right checks. The user-facing messages and flow should stay as they are.

Today, when a supplier-replaced item is selected, right 330 is checked in two places. One is when the supplier item is still unsaved (`SupplierItemReplacedTrackableItemID <= 0`). The other is when the user picks a trackable item different from the supplier-replaced one. Both pass `ViewMode.Update` as the second argument of `VerifyUserRight`. The repair order code around them is being moved to one access-type enum. Rights 328, 331 and 333 and the VAT-exempt check all pass `clsCommon.enumAccessType.CanModify`. `ViewMode.Update` is a view-mode value, not an access type, and it is probably the one outlier left. I will switch both calls to `clsCommon.enumAccessType.CanModify` to match.

Everything else in these calls stays as it is: the right number 330, `LogedInEmployeeID`, the trailing `True`, the conditions and the message boxes. I should still confirm that `CanModify` maps to the same stored access level `Update` checked before. Otherwise users who hold 330 could be refused, or users without it let through.

A test should pin down two things for each of the two paths. A user without right 330 should get the matching message. A user with it should be able to continue.